The pagaré report screen always loads the fixed Pagare000 template (or 1Pagare000 for the "1" variant), so a note format a user adds alongside it, such as 001, is never printed. It also looks for the templates under the wrong Utilerias folder. The screen should print the template for the selected note format and read the reports from the Utilerias NORVALIA installation.

Right now frmPag_ImpReportes builds strPagare as strPF plus strDirUti plus a hard-coded "Reps\1Pagare000.rpt" when modNumPag is 1, and "Reps\Pagare000.rpt" otherwise. strDirUti points at "\Utilerias Ejemplo\Utilerias de Base de Datos SQL\". Two things go wrong. Another Reps file like Pagare001.rpt can never be chosen. And the reports load from a folder that does not match where this product installs. The format code probably already sits in modForPag, so I'll put modForPag into the file name in both branches ("1Pagare" & modForPag & ".rpt" and "Pagare" & modForPag & ".rpt"). I'll keep the modNumPag split rather than fold the prefix into the format value. I'll also set the folder to "\Utilerias NORVALIA\…" and update the path comment to match.

I still need to confirm that modForPag always holds a three-character code like "000" before this form opens. If it is empty, the name becomes "Pagare.rpt" (or "1Pagare.rpt" when modNumPag is 1) and cyrReporte2.Load fails inside the existing Try. Tests should set up Pagare001 and 1Pagare001 copies, then check that format 001 loads the matching file for both modNumPag values and that format 000 still gives the old behaviour.